In the attribute-parsing loop, the control flag is named `fin`. That reads like "finished", but the loop keeps running while it is true, so the name says the opposite of what it does. The region label above `Dispose` is also misspelled "IDisponsable". Both should read correctly, with no change in behavior.

The tag parser walks the string `s` with indices `q` and `p`. It loops while a boolean is true and sets that boolean to false in the final else branch, when there is nothing more to read. The boolean is called `fin`, and that suggests "done". Someone reading `while (fin)` could easily flip the logic in their head. I rename it `scanning`, because the loop continues while scanning is true and the assignment to false is clearly the exit. I could invert the flag and call it `finished`, but that would touch every condition and could introduce a bug. A pure rename keeps the semantics identical.

The region label "IDisponsable" above `Dispose` is a typo for IDisposable. Region names do not affect compilation, so fixing it is cosmetic. The flag is local to the method, so nothing outside needs updating. Existing parsing tests should pass unchanged. That includes the case of quoted values with spaces, since only the flag's name changes.